The test suite does not cover what the game does when the player leaves for another app and comes back. Tapping the Twitter link on the title screen should open the right URL. Backgrounding the game during a session should post local notifications: one for a pending slot request and one for the next turn. Returning should cancel those notifications, pick up whatever is on the system clipboard, and briefly treat the game as just back in the foreground. The turnover notification should respect its setting, and none should be posted outside the main game.

The existing tests in ShopAndMoreTests drive the game through the Game harness and check the AndroidDevice.Calls log, for example the Play Store link for the other titles. The background and foreground path has no such checks. The OnTwitter button, the notifications posted on pause, the cancellation on resume, the clipboard sync into ClipboardManager._clipboard, and the IsBackToForeground flag on game.gl could all break without any test failing. I plan two tests that use the same harness commands ("tap", "wait", "pause", "resume") and do not touch game code.

The first test taps Twitter, starts a game as Ann, and requests a slot at Oranjestad through the airport screens. It clears the call log and pauses. I match the notification text against the joined call log with a substring, because the exact trailing arguments are unclear. The turn notification text ends before its time part, which probably varies. Before resuming I put a string on AndroidDevice.Clipboard. After resuming I check that the second-to-last call is javaCancelNotification, and that the clipboard value came back. I also check that IsBackToForeground is true, then false after "wait 2". That pins the flag as short-lived, tied to the clock asking the server again. Checking a fixed position in the call log is brittle, so if the resume order changes I will need to revisit it.

The second test uses a settings string with PUSH_TURNOVER=0. It pauses and resumes on the title screen first, then plays and pauses inside the game. It asserts that no javaPostNotification call appears at all. This covers both rules: the setting suppresses the turn notice, and only GameMain posts notifications.